Teamwork apps (M365 group, SharePoint team site, Microsoft Team, Yammer group) cannot be exercised from the shared test host. It has no admin-service address for pending-request links and no SharePoint authority. Tests need both so creation and lookup can be covered like the other workplace features.

Today the test host sets only the current identity and the external URL of the workplace web app before building the provider. The teamwork creation paths probably need more than that. Each one asks GetDataAsync for a pending-request URL, which points at the admin service and is probably resolved through Settings.ServiceDns by that service's id. The SharePoint address of a new site is probably built from SharePointAuthorityUrl. With neither configured, creation either fails or produces empty or odd URLs that a test cannot pin down.

I'll configure both on the host itself, not in each test, because every teamwork test needs them. I'll expose the admin service's fixed id as a public static on the host so tests can refer to it, and use the same id the demo program uses. I'll write the authority in mixed case; I expect this checks that address matching ignores case, though I still need to confirm that.

Tests should check that:
- every kind of app is created from its template with the expected site and pending-request URLs;
- the Yammer URL lands in a dictionary the caller passes, not only in a new one;
- the Yammer path sets Members to an empty list;
- a SharePoint address resolves to its app through the site's profile path, matching on whole path segments only.